In the GalraLia entity classes, the GetSign methods put the signing fields into an AopDictionary named `text`. That name suggests a string, not a set of key/value parameters, which makes the signing code harder to read. Rename it in the base GetSign and in the override so the code is clearer, with signing behaviour unchanged.

The base virtual GetSign builds an AopDictionary holding PROJECTID and TYPE, then passes it to AopUtils.SignAopRequest with PrivateKeyPem, CHARSET and SignType. The override adds AMOUNT, OUT_TRADE_NO and AUTH_CODE on top of those two. In both methods the dictionary is called `text`. That is misleading, because it is a map of request parameters and not a string. I'm renaming it to `parameters` in both methods and touching nothing else.

It is purely a local rename, so the keys, their insertion order, the values and the call to SignAopRequest stay the same. The signature output should therefore not change. I'm keeping the existing comment that amount is signed as the exact string, since that still holds. Other GetSign overrides in the namespace probably follow the same pattern and are worth a look for consistency. A test should pin down that signatures for fixed inputs are identical before and after the rename.